The menu activity keeps its own flag to remember whether it has been destroyed, and CheckWifiQuality checks that flag after the internet check finishes. This duplicates state the platform already tracks. It should rely on the framework's destroyed state, so there is one source of truth and no hand-maintained flag that can drift.

Right now the activity declares a private bool destroyed and sets it to true at the top of OnDestroy, before it unregisters HandleQualityUpdate from callService and calls base.OnDestroy. CheckWifiQuality returns early when the flag is set, so a screen the user left while the internet check was running registers nothing. Android's Activity already exposes IsDestroyed, which probably becomes true only once base.OnDestroy has run. That is slightly later than the manual flag, which is set first thing in OnDestroy. If CheckWifiQuality runs on the UI thread, as is likely, it cannot interleave with OnDestroy, so the difference does not matter. I still want to confirm which thread the check's callback uses.

So I drop the field and its assignment and check IsDestroyed instead. Everything else in OnDestroy stays the same. IsDestroyed needs API level 17, so the minimum SDK needs a look. A test should finish the activity while the check is still pending and assert that the check registers nothing afterwards.